When two combo products share the same component, the component's combo rule and quantity come out wrong for one of them. The combo loaded first picks up the values of the other. Each combo's component should keep the rule and quantity from its own contact row, so the cart lookup and pricing stay correct.

Right now the loop over contact rows uses `childrenInfo.Find` to get the child product model. It then writes `groupRule` and `ComboChildProductNum` straight onto that object. When two parents list the same `SlaveSpecId`, both `ContactedProductDto` entries point to one shared instance. The second write overwrites the first, so one combo shows the other's rule and quantity. I will deep-clone the found product before assigning to it. Each entry then owns its model, and the shared lookup result stays unmodified for the next parent. I prefer this to re-fetching per row or keying the lookup by parent, because the per-contact values really belong to that entry. I also reword the comment to explain why the copy exists.

The null check still follows the clone. I need to confirm that `DeepClone` passes a missing product through as null, so the warning-and-continue path keeps working. The test should insert two contact rows for parents 8001 and 8002 that share child 1102 but differ in rule and quantity, with 2 versus 3. It should then assert that each combo's single child carries its own quantity, and that the first also carries its own rule.